When the game launches, a player who turned music off in an earlier session hears it start playing anyway. The saved choice is only read after the startup music decision is made. On top of that, the level 7 and level 8 unlock flags are never restored from saved data, so that progress is lost on relaunch. Launch should respect the saved music setting and restore every saved level flag.

In Controller's startup, the code picks MusicOn or MusicOff from the static `music` before calling GetInt, and GetInt is what reads the saved "Music" string. So the previous session's OFF is loaded too late, after the static value has already decided playback. The fix is to call GetInt before the music branch while keeping it ahead of the MainMenu scene change. There is a catch. GetInt currently does `PlayerPrefs.GetString("Music")`, which returns "" when no key has been written. Running it first would then drive a fresh install into MusicOff. Passing the current `music` as the default keeps whatever the static already holds when nothing is saved. That is better than special-casing "" at the call site, and I'll update the doc comment to say so. I also notice GetInt restores level02 through level06 but skips level07 and level08, so I'll add those two reads.

The existing launch test has to change. It now expects `music` to stay "ON" instead of becoming "", and it should also check `level08` being restored. I'll add a test that saves "OFF", sets the static to "ON", and launches. It should assert that the AudioSource is not playing and `music` ends up "OFF".